The text-wrapping routine in the print layout code emits a spurious empty (null) line whenever a line's length is an exact multiple of the configured line width. For example, an 80-character line at width 40 wraps into two real chunks and then a third null entry, which ends up in the output. The same happens for text with no line breaks: 40 characters produce an extra null slot, and an empty string produces one null entry. Wrapped output should contain exactly one entry per real chunk, with no trailing nulls, so printed layouts don't gain blank or broken lines.

Every wrapping path sizes its chunk array with floor division plus one: linha.Length / lineLength + 1 in both the "\r\n" and bare "\n" branches. In the no-break branch it uses Math.Round((decimal)(len / lineLength), ...) + 1. The division there is already integer division before the cast, so the rounding does nothing. Characters are then appended into linhasMaiores[j / lineLength]. When the length divides evenly, the last slot is never touched and stays null. The foreach over linhasMaiores still yields it, and the existing comment admits the null is added to newValue.

The fix is to size the array as the ceiling of length over width. In the split branches the lengths are integers, and linha.Length > lineLength is guaranteed, so (linha.Length - 1) / lineLength + 1 gives the ceiling without floating point. For 80 at width 40 that is 2; for 81 it is 3. In the no-break branch I use Math.Ceiling((decimal)len / lineLength), casting before dividing so the fraction survives. That keeps the existing decimal/Convert.ToInt32 shape. It also handles len of 0, which now yields an empty array and no entries. The (len - 1) form would have given 1 there, not 0, but the decimal ceiling makes that case obvious. I could instead filter nulls in the foreach loops, but that hides the miscount rather than fixing it. Sizing correctly is cleaner.

I'll update the comments that describe the trailing-null behaviour, since they would become wrong. Callers that relied on an empty input returning one null entry will now get nothing, and that probably needs a look where the result is consumed. Tests should cover:
- exact multiples (40 and 80 at width 40) giving 1 and 2 chunks with no null
- 45 giving chunks of 40 and 5
- an empty value with no breaks giving no entries
- both the "\r\n" and "\n" paths with a line of exactly twice the width